Registering a mobile account today never asks the user to prove they received the SMS code: the code-sending calls (GetMsg and GetRegMsg) return the code in their JSON reply, and GetReg accepts any mobile and password with no code at all. GetReg should take the code sent to that number and refuse a missing or wrong one, or a malformed number. The send calls should only say the message went out. Also, the seven-day remember-me cookie should not carry the password. CheckLogin must pass usernames and passwords containing characters like "&" or "+" to the exam portal intact.

GetMsg and GetRegMsg each build a six-digit checkcode, send it with SendMsg.SendSingleMsg, and when the gateway answers with a positive number they put the same checkcode in the JSON "Return" field. The page already knows the code, so the SMS proves nothing. GetReg forwards only mobile, pwd and realname to GetLogin(mobile, password, realname). That method checks that both values are non-empty, looks for an existing account and inserts one. Nothing links a registration to a code that was actually sent.

The server needs to keep the code from sending until registration. The simplest place is the ASP.NET session: after a successful send I store the number in Session["CheckMobile"] and the code in Session["CheckCode"], and the reply becomes "发送成功". A database table of pending codes would also work and would survive beyond the session. But it needs schema and cleanup, and the registration page normally sends and registers from one browser session anyway. I keep the number with the code so that a code requested for one mobile cannot register a different one. The handler must have session state enabled for HttpContext.Current.Session to be non-null, so that still needs a look.

GetReg will read a "code" parameter and pass it as a fourth argument to GetLogin. Inside, I keep the existing non-empty check on mobile and password first. A request with a mobile but no password must still fall through to "注册失败", as it does now. Next I reject a malformed number with "请输入正确的手机号", probably through the same IsMobilePhoneNumber check the send paths use. Then I reject an empty code, or a mobile or code that differs from the session values, with "验证码错误". Comparing with "as string" keeps a fresh session, with nothing stored, from throwing; it simply fails to match.

Two smaller fixes belong here. When ischeck is set, the remember-me cookie stores LmsComPwd alongside LmsComName for seven days. Only the name is needed to prefill the form, so the password entry goes. In CheckLogin the username and password are concatenated raw into a form body for CheckCurent.asp. A password such as "li&ming+1" gets split at the "&", and its "+" arrives as a space. Wrapping both values in HttpUtility.UrlEncode fixes that.

For tests, the site fixture's Get needs an optional CookieContainer so several calls can share one session. The SMS-log reader, LastMessageTo, should move into the fixture so the registration tests can read the code from the log instead of from the reply. The send tests should assert the reply is exactly "发送成功" and that the logged text matches the expected wording with six digits.

The registration test should pin down each refusal path. An empty code before any send is refused. The right code from a different session is refused. The session's code used with another mobile is refused. The correct code in the same session succeeds, and the new login shows the real name. A second registration of that number returns "已注册". A non-numeric mobile returns the mobile-format message. The login test should check that Set-Cookie contains "LmsComName=wangwu;" and no longer contains "pw1". The CheckLogin test should cover a portal user whose password contains "&" and "+".